The help text for the main dictionary (.dict) file and `UserDictionaryFile` properties still tells developers to supply an absolute path. That guidance no longer matches how these files are expected to be located: they must live inside the web application's folder. The IntelliSense summaries and designer descriptions should say so everywhere, so developers configure the controls correctly.

Right now the main dictionary property and `UserDictionaryFile` both tell the developer "This should be an absolute path." That text appears twice for each property: in the XML doc summary and in the `Description` attribute that the designer's property grid shows. The same wording is repeated in at least two other control classes in this namespace. The requirement is now that these files sit inside the web application's folder. The loading code probably enforces this elsewhere, so I'll check that my wording matches the behaviour there rather than assume it. The current text would lead people to point at arbitrary locations on the server.

This is a documentation-only change. I'll replace the sentence with "It must be inside the web application's folder." in every summary and `Description`, and keep the attributes, categories and persistence settings exactly as they are. I'll use the same sentence in every class so the property grid reads consistently. I'll also search the project for any leftover "absolute path" wording on these properties. Nothing behavioural changes here, so there's no test to pin down.